Two things in the measurement host session misread soft keys. On the VSA screen, the File > Import Data trace key should show its label, "Trace (to)", rather than the control's name, and pressing it by that label should open the data registers. `show` prints a key's state as raw flag names such as "On". It should print what a user reads: the key's data text if it shows one, "selected" for the chosen key, otherwise nothing.

Today `StateOf` splits `KeyState.ToString()` into flag names, drops those whose value is 0, and joins the rest. The result is internal flag names, so a Channel Table key reads "On". For a one-of-N menu such as File > Import Data > Trace, that output does not make the chosen trace clear the way the panel itself does. I want `StateOf` to follow the user's reading. If `DataEnabled` is set and `DataText` is non-empty, it returns the data text. Otherwise it returns "selected" when `SelectedKeyState` is set or `OneOfNSelectionSoftKeyInfo.IsLit` is true for the state, which is how the panel infos decide which key is lit. In every other case it returns an empty string. I reuse `IsLit` rather than write my own flag test so that `show` and the panels cannot disagree. The existing Channel Table assertion has to change from "On" to "selected".

The VSA trace key is a separate problem. Its designer code probably sets the control's name after the label lines, and the label lookup ends up using that name. I still need to look at where labels are resolved so that the label lines take precedence there. The first test opens File > Import Data on `VsaMeasViewContainer`, finds a key whose label is "Trace (to)", presses it, and expects `ImportRegPanel` as the current context. The second test uses the swept SA: it picks Trace 3, reopens the Trace menu, and checks that `show` prints "[Trace 3] selected". It also checks that "[Trace 4]" follows with no state text, which pins down the empty case.